In UDP mode with receiving turned on, the log table doesn't pair each sent message with its own reply. The reply often arrives after the row has already been logged, so it goes missing. A later send can then log that stale reply as if it answered the new message. Each send should be followed in the table by the reply to that message, so the log can be trusted.

Right now the UDP branch calls SendUdpPacket, logs the sent row through InsertRowSend and AddToList, and then logs a reply only if buttonRecvWasClicked is set and receivedBytes is non-null at that moment. The reply comes back on another thread through Client_Received, so that check usually runs before anything has arrived. Also, receivedBytes is never emptied between sends, so whatever the previous reply left there gets logged under the next message. My fix is to set receivedBytes to null just before sending. Then, when receiving is on, I wait with SpinWait.SpinUntil until receivedBytes is filled or udpClient.Timeout runs out. I considered logging the reply straight from Client_Received, but that would mean marshalling onto the UI thread and would lose the simple send-then-reply ordering this block already relies on. If no reply comes, the UI thread blocks for up to the timeout and no reply row is written, which matches what happens today when nothing was received.

The test should turn on chBoxShowTable, point the remote boxes at the test device, and enable receiving with btnProtocol_Click. It then sends two messages and checks that the grid holds exactly four rows in order: each "UDP >" row followed by its own "UDP <" row. The reply rows carry the device endpoint prefix, and each row shows the matching hex and ASCII cells.